The 40 MHz 802.11ax RU allocation setting rejects "RU37" and throws, even though the underlying allocation is a valid 40 MHz value. Users configuring this allocation need "RU37" to be accepted, and it should behave the same way everywhere the 40 MHz labels are parsed.

The axRUAllocation40 property maps string labels to Wlan80211axRUAllocation40 values through a switch. The switch covers RU0 to RU17 and then jumps straight to RU38. It also covers RU38 to RU44, RU53 to RU56, RU61, RU62 and RU65. Any other label throws, so "RU37" fails only because its case is missing. The summary comment states the same range starting at 38. I add a case for "RU37" that returns RUAllocation37, placed between RU17 and RU38, and I update the comment so the range reads 37 to 44.

Several other classes parse 40 MHz labels with their own copies of this switch. Each one needs the same RU37 case, and one of them has a matching comment. Otherwise they would drift apart. RUAllocation37 is probably already defined in the enum, but I should confirm that. A test should pin down that "RU37" maps to RUAllocation37, that RU38 still maps correctly, and that a gap label such as "RU18" still throws.